When bolt rows lie across the first axis of an angular connection's hole pattern, the reported extents (MinX/MaxX/MinY/MaxY) do not match where the holes actually sit, because X and Y are swapped. The extents should always bound the hole pattern, whatever the row orientation.

At the moment the pattern object always gets X running from 0 to lengthCm and Y running from -acrossHalfCm to acrossHalfCm. The local flag rowsAcrossFirst already exists, and per the hole-placement code further down it decides whether the across-leg coordinate goes on X or on Y. The extents ignore that flag. So when rowsAcrossFirst is true the rectangle is transposed against the holes, and anything that clips, draws or checks holes against these bounds gets the wrong box. The fix is to choose the extents with the same flag: X spans ±acrossHalfCm and Y spans 0 to lengthCm when rows lie across the first axis, and the current values stay otherwise.

I'd rather not swap patternX and patternY in the Frame, since that would also move the transform and the hole coordinates. I still need to confirm that the hole loop below really puts the across offsets on X when the flag is true. A test should build a connection in each orientation and assert that every hole centre lies inside [MinX, MaxX] × [MinY, MaxY].